The header section of the invoice print routine in `Facturacion`, which covers the date, client, ID, seller, address and phone, builds every `Font` from `Val(Plt_Opciones(47))`. That value is a Double, but the font size parameter is a Single, so each call depends on a silent narrowing conversion. The compiler flags this, and the code reads as if the type mismatch were never considered. The font sizes should be passed as Single explicitly. The printed output must stay exactly the same, with the same sizes and the same +1, +3 and −1 offsets.

In this block the print handler takes its base font size from `Val(Plt_Opciones(47))`. `Val` returns a Double. Some calls use that value as is. Others adjust it first: +1 for the client name and the ID line, +3 for the bold `IDpais` label, −1 for the address and phone rows. The result goes straight into `New Font("Arial", size, style)`. The matching constructor takes a Single for the size, so VB narrows the Double to Single on every call without saying so. It works only because the project allows implicit narrowing. It is also the kind of thing that raises conversion warnings and would block tightening the compile options.

The fix is to make that conversion explicit with `CSng` at each font construction. I wrap the whole expression, offset included: `CSng(Val(...) + 1)` and not `CSng(Val(...)) + 1`. That keeps the arithmetic in Double, as it is today, and narrows once at the end, exactly where the implicit conversion happens now. So the resulting sizes are bit-for-bit what they are today. The shared `printFont` used for the date line gets the same treatment.

I considered the alternative of reading the setting once into a Single local, such as a base size variable, and deriving the variants from it. That would be tidier. But it changes the shape of the routine, and `Plt_Opciones(47)` is read again further down. Doing it properly means touching code beyond this header block. For now I want a mechanical, obviously behaviour-preserving conversion at each site. A later cleanup can hoist the value.

Several things stay as they are for now. The `DrawString` coordinates, such as `Plt_Opciones(22) + 75` and `Plt_Opciones(23)`, are untouched. So is the `Rectangle` built for the address box, whose height is `Val(Plt_Opciones(47)) * 2` and whose width subtracts two `Val` results. That constructor takes Integers, so those expressions probably involve implicit Double-to-Integer conversions as well. They need a separate look, because a rounding choice there could shift the layout. Whether the rest of the file and the other print routines have the same font pattern also still needs checking. If so, they should get the same treatment for consistency.

On edge cases, the conversion changes nothing about how the setting is interpreted. If `Plt_Opciones(47)` is empty or non-numeric, `Val` yields 0 and the sizes work out to 0, 1, 3 or −1, the same as before. Whatever `Font` does with such sizes today, it still does, so that is not something this change addresses. Any value in the normal range for a point size converts to Single without loss, so valid configurations print identically.

For verification, the code should compile cleanly in this section with no narrowing-conversion warnings for the font sizes. A test, or a quick manual print preview, should confirm the fonts' sizes and styles for a typical `Plt_Opciones(47)` value such as 9 or 10: base size for the date, client and seller; base+1 for the client name and `cii1`; base+3 for `IDpais`; base−1 for the address and phone. The header layout should look unchanged.